In the secondary-copy branch that copies intervention short descriptions, the data reader is held in a variable called DXrdr. The name is cryptic and says nothing about what it reads, which makes the loop harder to follow and maintain. It should get a descriptive name. The same cleanup is going on across the data-access code. Behaviour must not change at all.

In the secondary branch, the code opens a reader over GroupID, ProblemNumber, InterventionNumber and ShortDescription from the source provider's Intervention table. For each row it builds four parameters and runs an UPDATE against Common.CurrentDataProvider, setting ShortDescription for the matching group, problem and intervention number. The reader is held in DXrdr, and it is unclear what that name means. A reader should be named for what it reads, so I'm renaming it to interventionReader. That matches the renames I'm making elsewhere, such as inactiveProviderReader and inactiveEpisodeReader.

This is a pure rename, so every use changes together: the declaration, the Read loop, the four Get calls and the Close. The column ordinals, the SQL text, the parameter names and the surrounding catch all stay exactly as they are. I'm leaving other things out on purpose: the reader is closed only on the normal path and is never wrapped in using or disposed, and the loop is not restructured. Those changes would belong in a separate behavioural change. The name must not clash with another variable in the enclosing method, which the compiler will confirm. There is no new behaviour to test. A build plus the existing secondary-copy path should show that short descriptions still carry over unchanged.